The mini-game test never opens Lucky Spin's history before Da Quy's. The Da Quy history seems to reuse the Lucky Spin history layer, so rows left from one game could show in the other, and nothing would catch it. Each game's history should list only that game's own bets.

Today the test spins Lucky Spin for 1000, checks the result index and the coin balances, and closes the game. It then plays Da Quy for 8000, opens that game's history and waits only until a row with "txtMoneyBet: 8.000" appears. The wait passes even if extra rows sit in the list. The test reads the Da Quy history through Layer<LHistoryLuckySpin>(), so the two games probably share one history layer. Whether that layer, or its historyMinis.list, keeps entries between openings still needs a look in the layer code.

To exercise this, I open the Lucky Spin history first. I wait for its "txtMoneyBet: 1.000" row so it is actually filled, then click LHistoryLuckySpin.Close. After the Da Quy history shows its 8.000 row, I assert that historyMinis.list holds exactly one entry, which catches leftover Lucky Spin rows. A short comment on that assert says what it checks. This fits the other new steps that reopen the mail and profile layers and check that they come back in the right state.